Pressing OK in the settings dialog throws when a saved ship for some type is not in that type's ship list, so that box shows no selection. OK should then keep the saved ship and save everything else. The two probability boxes should also show the saved percentages exactly, not sometimes one lower.

When I save, I go through every cb_selectedship box. I take its Ship[] Tag and write tag[SelectedIndex] into Option.SelectedShips[i]. If the saved ship is not among a box's items, nothing is selected and SelectedIndex is -1. The indexing then throws, and the whole OK handler fails. I could pick a default item when the list is built, but that would quietly replace the user's ship. Skipping the write when SelectedIndex is -1 leaves the existing Option.SelectedShips entry alone, which is what the user last chose. Boxes that do have a selection still save as before. A test should set one type (say CL) to Ship.Dummy, change DD, and press OK. It should then check that DD is saved, that CL is still the same Ship.Dummy instance, and that the expedition fleets pick up the new DD.

While I'm in this constructor, I also want to fix how nud_first and nud_second get their values. They cast Option.PrimarilyProb * 100 and Option.SecondaryProb * 100 straight to int, which truncates. A double such as 0.29 times 100 can come out a hair below 29, so the box would show 28. Rounding before the cast fixes that. The Minimum 0 and Maximum 100 bounds stay the same.